The map editor's code that spawns placed monsters, enemy heroes and custom items no longer builds against the reworked monster sprite table and the current type names. A monster sprite entry now carries its sheet frame size and its on-screen draw size as separate values. Placed monsters have to be created with both, so they slice frames correctly and appear at the intended size. The `Hero` and `ItemDefinition` references must also resolve to the right types, so custom maps load and play again.

Right now a placed monster is built from its sprite candidate by passing `FrameWidth`, `FrameHeight`, `FrameCount`, `FrameTime` and `Kind` into the `Enemy` constructor. The sprite entry from `EntryTable` now describes a sheet differently. It has a frame count, a per-frame width and height, and a separate draw width and height. It has no frame time or kind. So the old call has no valid arguments, and even the width and height it passed conflated the drawn size with the sheet-slice size. I want to pass `DrawWidth` and `DrawHeight` for the on-screen size, then `FrameCount`, then `FrameWidth` and `FrameHeight` for slicing. I still need to confirm the `Enemy` constructor's parameter order matches that, because swapping draw and frame sizes would compile silently.

The enemy hero and the custom item also fail, apparently because `Hero` and `ItemDefinition` now resolve ambiguously in this namespace. Another file already solves the same clash with a using alias. Here I prefer to qualify the types inline as `Core.Hero` and `Items.ItemDefinition`. Each type is used in only a few places in this file, the alias would hide which type is meant, and `BuildItem` is internal and called from elsewhere, so its return type should be explicit.

Other editor files that read the old sprite fields need the same renames. A test should pin down a few things. A monster on tile (3,2) with a tile size of 32 lands at (112, 80). It draws at the entry's draw size while slicing frames at the frame size. The enemy hero keeps owner -500 on the enemy side. `BuildItem(null)` still returns null.